When a DN-syntax attribute value given as a <GUID=...> or <SID=...> reference points to an object that no longer exists, the whole rewrite fails. Such dangling references should be kept as they are, while any other directory error should still surface.

In the loop that rewrites DN-syntax values, each <GUID=...> or <SID=...> value is bound and replaced by the object's DN. The COMException handler is inverted. When the error code is anything other than ERROR_DS_NO_SUCH_OBJECT (wrapped through ComHresult.FromWin32), it stores the original value in resultValues[i]. Then it rethrows unconditionally. So a missing object always aborts the operation, and so does every other failure. The assignment before the throw has no effect.

The fix is to swap the two statements. For codes other than no-such-object, rethrow. For the no-such-object case, keep the original value in its slot and go on to the next value. I also add a line to the method's comment saying that references to missing objects are kept unchanged.

A test should cover both branches. A value naming a nonexistent GUID or SID comes back unchanged, and the values around it are still resolved to their DNs. A different COMException, such as access denied, still propagates.